Adding a plant only works with a connection today. When the phone is offline, the cloud call fails and the user gets an error, and nothing is saved, so a plant entered in the field is lost. Offline, the plant should be stored locally as entered and sent to the cloud by the next sync, so that it ends up with a real plant ID. Errors the cloud itself returns while online should still reach the user as they do now. The existing sign-in test should also cover this offline path.

Right now AddPlantUseCase calls the cloud and, on success, writes the returned plant into PlantRepository and reports success. On failure it just passes error.Message to OnAddPlantError, whatever the cause. That means a network failure and a genuine rejection by the server look the same to the caller, and the offline case stores nothing. The offline handling belongs in the use case, not in the view model, so that every caller gets the same result.

So the failure branch needs to split on the error code. Anything other than ApiErrorCode.NetworkError keeps the current behaviour. For a network error I store the plant exactly as it was entered, record it in ChangeLogQueue under ChangeLogTaskId.AddPlant keyed by its UniqueID, and report success with that local plant. That means the use case's constructor also takes the queue, and the container registration probably needs a look. The plant carries no cloud ID at that point. The sync task for AddPlant has to pick it up later, send it, and put the cloud's version in its place by UniqueID. I still need to check that the task matches on UniqueID so the local row doesn't end up duplicated. The failure handler turns async because it awaits the repository write.

The test extends the existing sign-in scenario. I turn on ConnectivityDisabled on IConnectivityManager and run the use case with a new PlantResponse that has a fresh Guid as its UniqueID. I reset the flag in a finally block so later steps aren't left offline. The test then checks that the change log has an entry for that UniqueID. After that it waits for any running sync, starts ISyncEngine, and asserts that the repository now holds that UniqueID with a PlantID above zero.